In the business constructor, the two logging calls around opening the saved TAPIex device pass the bare number 2 as the log level. Readers cannot tell what severity that means. The calls should name their level so the intent is clear and stays in step with the logging levels the project defines.

In the constructor, Com.ToLog is called twice with a literal 2 as its first argument. One call logs Properties.Settings.Default.SelectedTapiexDevices before Tapiex.CbLines_SelectedIndexChanged is called. The other logs "Didn't find default TAPIex device" in the catch. A bare 2 hides which severity is meant, and it would silently drift if the level values in Com ever changed. Com appears to expose a LogLevel enum, so I want to refer to the level by name. Its member COM_ERROR presumably maps to 2, but I still need to check that so the logged severity does not change. ToLog takes an int, so each call casts with (int)Com.LogLevel.COM_ERROR rather than changing ToLog's signature. Changing the signature would ripple to other callers.

Whether COM_ERROR is really the right level for the first call, which is informational, is a separate question. I am not changing the severity here, only naming it. The try/catch behaviour stays exactly as it is. There is nothing new to test beyond confirming the enum value equals 2, so existing log output stays identical.